Several test classes each carry their own private copy of the same small helpers. One counts the active children of a named pool object, and another reads the main shield overlay's fill amount. These copies are nearly identical and can drift apart. The tests should rely on one shared version of each helper, so pool and shield checks behave the same everywhere and fixes land in one place.

In this test class, the private static Active(string pool) finds the pool object by name with GameObject.Find. It then walks the pool transform's children and counts those whose gameObject.activeSelf is true. Another test class has an almost identical copy, with only the lines in a different order. EnemyTests also keeps its own Shield() that reads MainShieldOverlay's Image fillAmount. MiniBossTests probably already exposes Active and Shield as accessible statics. Rather than add a new shared helper class, I point every caller at MiniBossTests.Active and MiniBossTests.Shield and delete the local copies. Fill(string image) stays here, because only this class uses it.

The call sites change from Active(...) to MiniBossTests.Active(...) with the same arguments: "Pooled bullets", "Pooled gauss", and the parameterised pool. Their behaviour should not change, as long as the MiniBossTests versions count activeSelf children and read fillAmount exactly as the removed copies do. I still need to confirm that those members are static and visible to these classes, not private. Separately, in the scene setup file, an unused local called explosion is dropped and the Make call is kept. No new test is needed. The existing ones should pass unchanged, including the 6–7 shot range, the zero after release, the three power-weapon shots, and the shield values.